In the alert view model, the local that holds the shared active-alerts model is named just "a". That makes the removal path harder to read and review. Give it a descriptive name so the code states its intent plainly, with no change in behaviour.

After the event is raised, the method calls ActiveAlertsModel.GetActiveAlertsModel() and stores the result in a local named "a". If that local is not null, it calls RemoveAlertFromAlertListAndNotifyListeners(alert) on it. The comment above says removal is skipped silently when no shared model exists. The single-letter name hides what the value is, so a reader has to look back at the assignment to understand the null check and the call. I'll rename it to activeAlertsModel, matching its type, and update both places that use it.

This is purely a readability change. The lookup, the null guard and the call all stay as they are. Inlining the lookup into the if condition would also be possible, but then the model would be fetched twice, so a named local is the better choice. The local exists only inside this method, so nothing else needs updating. No new test is needed. Any existing tests covering removal should still pass unchanged.